Reorganizing the dynamic-model code is about to introduce names that clash with existing ones, so unqualified references to the car selection model in the UI (and to the Utils math helpers) become ambiguous or bind to the wrong type. Every use should keep resolving to the dynamic-model CarSelection, and the project should still compile.

Right now this component stores the selection in m_carSelection and fetches it lazily through DynamicModelManager.Get with the short name CarSelection. That only works while exactly one CarSelection is reachable from the UI namespaces via the using directives. With the dynamic-model namespace gaining sub-namespaces, and probably a second CarSelection-like name being visible, that lookup is no longer reliable. Likewise, inside UI.Previews the reference Utils.Math.LinearTransformUtils probably stops finding the top-level Utils if a closer Utils namespace becomes visible, so it needs global::.

I'll qualify the field, the getter's return type and the generic argument as DynamicModels.CarSelection. I'm choosing that over a using alias per file because it is explicit at each call site and doesn't rely on the order of usings. The same change applies to the previews code, UI.Templates and UIGarageCarTilesContext. A couple of files that used the type without importing DynamicModels get the using directive. There's no behavior change; the check is that the build succeeds and the car selection still comes from the same model.